The step-aside help for mods is wrong about who owns the HUD. It checks for a theme, Frame, and an owner kind, ExternalChallengerToken, that no longer match the current ownership and theme model. Because of this it never names the mod that has taken a surface, and it never detects when the Immersive theme is drawing chat. It should name the owning mod whenever a mod holds the surface, and it should recognise Immersive chat.

At present `FrameDrawsChat` is true only when the active theme package is `HudTheme.Frame` and SyvaDex owns the Chat surface. `OwnerName` returns a display name only when the third-party owner's kind is `HudSurfaceOwnerKind.ExternalChallengerToken`. Everywhere else I can see, the code is moving to a smaller vocabulary. Themes are now Vanilla, Hairline and Immersive. Owner kinds are now None, Mod and ExperienceTheme, with third-party exclusive owners expressed as Mod. The old names in this helper no longer match that model.

So the chat check should test for `HudTheme.Immersive`, since that is now the framed theme. Any owner of kind `Mod` should be named, and other kinds should still return null so callers keep their own wording. I'm not adding a separate challenger-token branch, because it would duplicate what Mod already covers. The comment about challenger tokens needs updating to match. Tests should pin three things: a Mod owner yields its display name, a None owner yields null, and chat counts as frame-drawn only under Immersive with SyvaDex ownership.